A HintWindow can be shown once, hidden, and then never shown again. Hide destroys the window instance, and Show expects an existing window and never creates one from the loaded prefab. Show should work on every call, creating the window whenever none is alive, so hints can appear repeatedly.

Show currently assumes m_Window already exists and only sets its localPosition to m_Pos, resets localScale, and anchors it. Hide calls UnityEngine.Object.Destroy on m_Window and clears m_IsActive, so after one Hide the next Show works on a destroyed object. The class already holds m_WindowPrefab, so the simplest fix is for Show to instantiate that prefab whenever there is no live window. I check `m_Window == null` instead of tracking state with m_IsActive because Unity's overloaded equality treats destroyed objects as null. That covers both the first Show and every Show after a Hide.

One edge case: Destroy is deferred to the end of the frame, so a Show in the same frame as a Hide may still see the old object as non-null. Whoever assigns m_Window externally now probably needs a look, since Show creates it itself. A test should run Show, Hide, Show and check that a fresh, positioned instance exists, and that two Show calls in a row create only one instance.